The mobile app's REST service writes the full mobile API address into every call: home, transactions, messages, profile, claims, document upload, push registration, contact-us, documentation and feedback. The sign-in authority is also written directly into the auth service. To point the app at a test or staging backend, someone has to edit about fifteen places, and it is easy to miss one. I want the API base address and the sign-in authority each defined in one place and overridable from the environment. With no override, they should default to today's values.

Right now each method in the REST service builds its request URL from a literal that starts with the full mobile API host. Examples are GetHomeDeatilsList, GetTransactionList, GetMessageList, GetProfileDetails, the claim and coverage calls, UploadDocument, the two push-notification calls and the three messaging/documentation submits. Most use interpolated strings that pick the passed employee id or fall back to the one in SecureStorage. A few, like CreateOrUpdateRegistration, RegistrationIdByDeviceToken and the SubmitContactUsMessage, SubmitDocumentation and SubmitFeedbackMessage calls, are plain literals, all but the first with an id concatenated on. The auth service has the same problem twice: it writes the OIDC Authority directly, and it sets its API client's BaseAddress to a HomeScreen path on the auth host rather than the mobile API host. That looks inconsistent with the REST service and should probably follow the same setting.

I plan to put both values in a small static settings class in the Utility namespace. Each value is read from an environment variable, and each falls back to the address used today. Every URL in the REST service then starts from the shared base address. The literal-only URLs become interpolated so they match the others. Everything after the host stays exactly as it is: the /api/Screens/... and /api/Claims/... paths, the employee-id fallback expressions, the appended "/messages/" plus messageId, and the CheckCoverage query string with its MM/dd/yyyy dates.

The code suggests another route: the auth service already uses HttpClient.BaseAddress, so I could set a base address on the REST client and switch to relative paths. I am not doing that. UploadDocument clears DefaultRequestHeaders and reconfigures the client mid-flow. How BaseAddress combines with a path that starts with a slash also depends on trailing-slash rules, and that can quietly drop segments. Keeping absolute URLs built from one prefix keeps every call self-contained, and the change stays mechanical.

There are some edge cases. The fallback only applies when the variable is missing entirely. An empty string set in the environment would produce relative URLs, which is probably worth guarding against later. A base value that ends in a slash would produce a double slash before /api. The fields are static, so they are read once at type initialisation, and changing the environment afterwards has no effect. On devices the variable will usually be absent, so production builds keep today's behaviour unless something sets it.

Alongside this, the auth service reads the authority from the same settings class, and its unused usings can go. Extracting an IRestService interface that lists these fifteen methods makes the service easier to substitute in tests. The interface signatures need to match the existing methods exactly. Callers and the DI registration still need a look to see whether they should depend on the interface.

A test should stub the HTTP handler, capture each request URI, and check two things. First, with the variable unset, every method hits the same URL as before, including the CheckCoverage query and the message-detail path. Second, with the variable set, every request starts with the configured base. It should also confirm that the employee-id fallback from SecureStorage still applies when no id is passed.